Polling jobs for QueryResults never returns the result of a query that was run in the background by the server. The lookup of announcement messages and their to-dos uses catalog codes that the server's jobs do not write. Polled query results should answer the server's snapshot so users see their background query results.

The nested MessageType and Type enums give the catalog codes used to find query results. These are the MD field 3 message type and the TD field 4 to-do type. Today ExecuteByServer is 1 and Standard is 0. The server's to-do jobs write Completion (6) for the message type, and the server only runs to-dos of type RequestedJob (5). So the filter built from these codes probably never matches what a background query leaves behind, and polling QueryResults comes back empty. I fix the enum values to 6 and 5 and record in the doc comments which catalog entries they stand for. That keeps the enum names callers already use. I could instead change each query that uses them, but it would probably need a look at every call site, and one fix at the source is cleaner.

Other fixes have to land with this before the full path works. The caption builder needs to default to the node that ExtendQuery extended. Ending tracking before an update needs to keep only the changed fields. Neither is in this file. A web test should queue a query with execute-in-background and let the server run that to-do. It then polls QueryResults and checks that the first item's tableCaption equals the result set name. The existing test still has to show that an ordinary information message and to-do do not turn up as QueryResults.